The port helpers assume Windows. SortPorts expects every port name to start with a three-letter "COM" prefix followed by a number, so names like "/dev/ttyS0" or "/dev/ttyUSB1" break the sort instead of ordering by their trailing number. The line-reading helper also has two problems. It decodes each byte on its own, which garbles multi-byte characters. When the stream ends, it keeps looping instead of reporting the end. Port sorting and line reading should work on Linux-style names and with any encoding.

SortPorts slices each PortName from index 3 and runs Convert.ToDouble on the rest. That only works for "COMn". For "/dev/ttyS0" the slice is "v/ttyS0", which is not a number, so the conversion fails. I'll parse the run of digits at the very end of the name instead, with a regex anchored to the end and double.TryParse. A name with no trailing digits then counts as 0 rather than throwing. The existing descending order stays: the lower number returns 1. The test should keep the COM12, COM3, COM1 case and add "/dev/ttyUSB1" ranking ahead of "/dev/ttyS0". Since both compare only by number, ties across different prefixes are probably not meaningful, but that is acceptable.

In the line reader, calling port.Encoding.GetString on a single byte cannot build a character that spans several bytes. It emits replacement characters instead. I'll keep reading one byte at a time so nothing past the newline is consumed, but feed each byte to a Decoder from port.Encoding. The decoder holds partial sequences until a full character arrives. A char buffer sized with GetMaxCharCount(1) is enough for one byte's output. The code also ignores ReadAsync's return value, so a read of 0 bytes at end of stream spins forever, re-appending stale buffer contents. I'll throw EndOfStreamException when it returns 0. That needs System.IO and System.Text imports.